Copying a cancel-reservation response fails when the source response has no amount, transaction information or print data. This happens because those parts are optional. A copy should simply leave any missing part empty, so a partial response can be duplicated without an exception.

The copy constructor of Response_CancelReservation takes another instance and copies its result code, timestamp and disclaimer directly. It deep-copies m_Amount, m_TransactionInformation and m_PrintData by passing them to the copy constructors of Amount, TransactionInformation and PrintData. A cancel-reservation response probably often lacks some of these, for example when the result code signals an error. In that case the nested copy constructor dereferences a null argument and throws, so the copy fails.

I want each nested object guarded separately. A null source field yields a null copy, and a present one is still deep-copied, so the copy never shares mutable state with the original. Putting the null handling inside each nested copy constructor instead would spread the change into other types, so I keep it local. Sibling response classes probably follow the same copy pattern and may need a look. A test should copy a response where each of the three fields is null, and another where all are set, checking that the copy has independent instances.